Opening a previewed file can crash the preview window with an unhandled error. This happens when the file has been moved or deleted, or when no application is associated with its type. The user should instead see a clear message explaining which of the two went wrong, and the window should still close normally.

The open handler builds a ProcessStartInfo with FileName set to previewObject.FilePath and passes it straight to Process.Start. When the shell cannot open the file, Process.Start throws a Win32Exception. Nothing catches it, so the exception escapes before this.Close() runs. Two causes matter to users: the file no longer exists, or no program is registered for its extension. I wrap the call in a try/catch for Win32Exception only and show a UserMessage titled "Operation Cancelled!". The text says the file was not found when it is missing, and otherwise says there is no associated application.

A sibling handler distinguishes the cases by comparing ErrorCode to -2147467259. That value is probably the generic E_FAIL HRESULT, which seems too coarse to separate them reliably. Here I check File.Exists on the path instead, which tests the actual cause directly. If the file is missing, the not-found text wins. Any other Win32 failure falls back to the association message. I pass false, false to UserMessage; what those flags control still needs a look. A test should cover a deleted path, an unassociated extension, and that the window still closes in both cases.